When the player leaves a level, their position is sometimes saved under a different level than the one they were playing. Reentering a level should restore its own position. The level map should also show the furthest unlocked level right after a level is finished and after the game restarts.

Right now `SavePlayerPosition` builds its key from `GetSaveStartKey()` plus the current `gameStatusData` "level". By the time the save runs, that number may already point at another level. This probably happens when a level is picked from the list before the old scene is torn down. `PlayerController.Start` already holds the exact `key` it reads the position back from, under `key + "isNew"` and the `PlayerP*` entries. So I'll store that key on `GameStatus` when the player starts, and save under it. Rebuilding the key from the level number would keep this race. The save still runs only while `player` is non-null.

After finishing a level, the unlock flag is written and saved, but the level map's "NowLevel" is not refreshed. I'll recompute it from the unlock keys right after that save, and again at boot in InitGame.

Tests should check three things:
- "NowLevel" reads "2" after finishing level 1.
- It still reads "2" after a fresh boot.
- Two levels each restore their own position.